Several local names in the string line editor are misspelled: the left-to-right sorted list used by both line-cleanup routines is called "linesLeftToRigth", and similar typos turn up elsewhere in the namespace ("prentNode", "checkTolerence", "iregularLineNodes", "numLineswWritten", "pts_ToTest"). They make the code harder to search and read, and they invite the wrong spelling to be copied into new code. The names should be corrected to their intended spelling, with no change in behaviour.

In this file two cleanup routines each start by calling GetLinesSorted(SortOrder.FromLeftToRight) and storing the result in a local named linesLeftToRigth. The first routine walks from index 1 and compares each non-centerline line with its left neighbour using IsEqualTo and Settings.CleanupTolerance. When that neighbour is the centerline it steps back one more, or skips entirely when i is 1. The second routine walks from 1 to numberOfLines - 1. For each non-centerline line it searches backwards for the nearest line not already in linesToRemove, then checks IsCoPlanarWith against that line and the next one. The only fault is the spelling of the local, which I fix everywhere it is used.

The local is scoped to each method, so renaming it to linesLeftToRight cannot collide with anything. I keep GetLinesSorted, the indexing and loop bounds, the centerline handling and the tolerance use exactly as they are. Loose ends I notice, such as the first loop's bound being Lines.Count instead of the sorted list's length, are not part of a spelling fix.

The same typos appear in other files of this namespace and change with this one. The parameter renames are prentNode to parentNode in FindInfraModelFeature and checkTolerence to checkTolerance in AddPoint. The out parameter numLineswWritten in WriteLines becomes numLinesWritten. The locals iregularLineNodes and pts_ToTest become irregularLineNodes and ptsToTest. Callers that pass these parameters by name would break, so I still need to search for named arguments. Otherwise no test should notice a difference; a successful build and unchanged cleanup results are the check.